The reference layer manager cannot yet serve what its callers need. They cannot read the list of offline reference layers, either once or as a live cache. They cannot start an import that first asks the user for a file. A local change to a stored setting does not refresh the cached layer list, so the list can go stale. The manager also keeps its storage event subscriptions and resources alive after it is disposed.

The manager already has UpdateCachedReferenceLayerMetaData. It rebuilds the cached layer list from project settings only when _cacheRequiresInvalidation is set, and otherwise returns the cached items. What is missing is the public surface on top of it. I plan to add GetReferenceLayerMetaData as a direct pass-through to that method. GetReferenceLayerMetaDataObservableCache awaits the same refresh and then hands out _cachedReferenceLayerMetaData.AsObservableCache(). That way subscribers see a cache that is current at the moment they get it, and they never touch the mutable source.

For importing, the internal method that takes a file is currently also called ImportReferenceLayer. I want the public, user-facing ImportReferenceLayer(map) to own that name. So I rename the file-based one to ImportOfflineLayerFile, and the re-import path in the other partial file now calls it with named arguments (autoRename, overwrite, precomputedImport) so the booleans stay readable. The public method opens the picker with StringResources.ReferenceLayer_ImportPickerTitle and the OfflineReferenceLayer filter. If the user cancels, it returns false and nothing is imported.

For staleness, I add OnProjectDataChanged. It sets _cacheRequiresInvalidation only when the changed types include Setting, so other data edits do not force a reload. Dispose unsubscribes from ActiveStorageChanged, SyncCompleted, DataChanged and Initialized, then disposes the cache and _cacheUpdateSemaphore. Whether the DataChanged subscription is wired up where the others are still needs a look.

Tests should pin down four things. A cancelled pick yields false without an import. A Setting change causes the next request to reread settings. A non-Setting change does not. After Dispose, raising storage events no longer reaches the manager.